The R600V plugin tests carry their own copy of the J1939 node wiring that the J1939 tests already contain: channels, node hookup, waiting for device creation, and channel-manager teardown. I want them to reuse the J1939 tests' connection set-up, still on a container they build themselves, so the wiring lives in one place.

In the J1939 tests, Connect is private. It always builds its own container with StartTests.BuildContainer, registers it for disposal, and connects the Ixxat channels. It then hooks the node to the second channel and waits for the device manager to report a created device. The R600V tests duplicate all of this, including their own Dispose that takes the channel manager offline. They need the same wiring, but on a container they build and keep, because they resolve the device model manager from it afterwards.

I plan to make Connect internal and give it an optional IContainer. A given container is used as is, and only a missing one falls back to building a new one. Either way the container goes into _disposables, so its lifetime stays tied to the J1939 tests instance. The R600V tests therefore must not dispose it a second time. They hold a J1939Tests instance and forward Dispose to it. Existing callers that pass only the node should keep their behaviour, and the doc comment should say which container is used. The firmware-model fact should still pass through the shared path.